The generated StruXml data classes lack several fields that the schema defines. Export code cannot record a part's position and end marker, a record's last-change time and modification action, or a position on another reference. Without these, the written XML is incomplete.

Right now the class holding `Ecc` carries only that element plus a `guid` attribute. The next class exposes `guid` but no `last_change` or `action` attribute. The small class after it has nothing but `guid`. The export code builds composite parts with `Pos`, `Guid`, `Ecc` and `End`, and complex composites with `Last_change` and `Action`. It needs matching properties, so I'm adding them in the generator's existing style. That means `XmlElement("end")` of `Empty_type`, `XmlAttribute("pos")`, `XmlAttribute("last_change", DataType = "dateTime")` and `XmlAttribute("action")` of `Modification_type`. I could have kept extra values in side structures in the export code, but the serializer only writes what the classes declare.

Position is a `double` on the part and an `int` on the reference, probably because the schema types them differently. I still need to check that. These are non-nullable value types with no Specified companions, so they will always be written, including a default `DateTime` or `0`. A round-trip test should pin down the exact attribute and element names, the dateTime format, the enum text, and that an empty `end` element appears.